The production order repository spells out `global::Dapper.DynamicParameters` on every insert and update call, while the rest of the data-access code names Dapper types plainly. This makes the repository harder to read and inconsistent with its neighbours. I want these calls to use the ordinary `Dapper` qualification, with exactly the same behaviour. Order inserts must still return their stored key, and cost inserts must still return their code.

Four calls in this repository build their parameters with `new global::Dapper.DynamicParameters(entity)`. The order insert chains `.Output(entity, x => x.Serial)` so that the stored key lands back in `entity.Serial`. The cost insert does the same with `x => x.Code`. The two updates pass the entity without outputs. The `global::` prefix only forces lookup from the root namespace. Dropping it changes nothing as long as no nearer `Dapper` namespace or type shadows the library. That is the one real risk: a namespace or class called `Dapper` directly inside one of the namespaces enclosing this file would capture the shorter name. I still need to search the solution for that before I rely on it.

I could instead add `using Dapper;` and write a bare `DynamicParameters`. But that brings the whole Dapper namespace into scope for the file, and it could clash with a similarly named type, so I'll keep the single `Dapper.` qualifier. This is part of a wider tidy-up. Other files have their command and query classes moved next to their handlers, and `partial` dropped where it no longer earns its place. The check is that the solution still compiles. After an order insert, `entity.Serial` must hold the new key, and after a cost insert, `entity.Code` must be populated. The two updates must still bind their parameters from the entity's properties.